Loading an OWL file has two problems. A class declared before its parent never appears in that parent's Subclasses list. Instance values ignore the optimizations set on the loader; for example, inverse object property values get added even when that is switched off. Both should follow the file and the loader settings.

When an instance element is read, the loader builds an OwlInstance from the resolved class and the name. It never attaches the ontology being loaded to the instance, so when property values are added they probably fall back to some default behaviour and not to the loader's Optimizations. I'll set instance.Ontology to currentOntology right after construction, before any properties are read, so values like `tows` respect AddInverseObjectPropertyReference = false.

For parents: if Car is read before Vehicle, its Parent is only a WeakReference<OwlClass> placeholder at that moment, so Car never gets added to Vehicle.Subclasses. There is already a pass over currentOntology.Classes after reader.Close() that resolves forward-referenced restriction properties, so I'll reuse it. For each class whose Parent is a weak reference that now resolves, I add the class to the resolved parent's Subclasses. I still need to check that parents which are already resolved don't get added twice. The test should put Car before Vehicle, assert Vehicle.Subclasses is exactly ["Car"], and assert beetle has no object values when inverse references are off.